Listeners learn that the session became authorized, but the code calls that notification by different unclear names in different places (`acn` in one file, `SessionGuidNotify` in another). It should have one clear name everywhere. The sign-up form wrapper in this manager should also go.

In this manager, two sign-in paths handle a reply with no error the same way. They read `authToken.IsAuthorized` into `wasAuthorized`, replace `authToken` with `result.Reply`, and call `acn(true)` only when the session was not authorized before. The renewal code elsewhere does the same thing through `SessionGuidNotify(true)`, and tells listeners about the account through `AccountUpdatedNotify`. These are one notification under two names, and `acn` is the hardest of them to read. I'll rename it to `AuthorizationChanged` and use that name in every file. The account notification becomes `AccountInfoChanged` at the same time. The logic stays the same: state is read before the token is replaced, so the notification fires only on the change from unauthorized to authorized.

`GetRegistrationFormTaskAsync` only forwards to the DAL without an authorization check. I'll remove it, but any callers still need a look first. A test should check three things: the notification fires once when an unauthorized session signs in, it does not fire when the session was already authorized, and it does not fire when the result has an error.